When a band disconnects while the band search screen is open, the search screen closes twice and the error prompt may not say the band disconnected. After retrying, a Bluetooth manager stop should report a Bluetooth error. Each failure should close the search once and show the message that matches its cause, so users see why the connection failed.

In the error handler, the DEVICE_WAS_DISCONNECTED branch calls SetDevices(null) first. It then sets BandErrorScreen.errorMessage to DEVICE_DISCONNECTED, shows the BAND_ERROR prompt and calls Close(). An empty device list probably has its own handling inside SetDevices: it likely closes the search and picks its own error message. That would explain the double close and the wrong text. The MANAGER_STOPPED and BAD_MANAGER_STATE branches set BLUETOOTH_ERROR before calling SetDevices(null), so whatever SetDevices does with an empty list may overwrite the message they just chose. I still need to check exactly what SetDevices(null) does.

The disconnect branch already shows the prompt and closes the screen itself, so I'll drop its SetDevices(null) call rather than add guards inside SetDevices. In the two manager branches I'll keep SetDevices(null), because those branches probably rely on it to tear down the search. I'll assign BLUETOOTH_ERROR after that call so it is the message that stays. The test should open the search from home, trigger a disconnect, and assert that exactly one "BandSearchScreen close" is printed and the message reads "The band disconnected". It should then retry, stop the manager, and expect "Bluetooth error".